Two helpers on RectTransform/Transform misbehave. First, applying a layout to a RectTransform with the "keep position" option only works when the anchors stay the same. If the new layout changes anchorMin/anchorMax, the element jumps inside its parent instead of staying where it was on screen. Second, SetLayer, which sets a layer on a transform and its children, leaves inactive descendants on their old layer. Objects that are enabled later then render or collide on the wrong layer. Both should keep things consistent: position preserved across any layout change, and every descendant relayered.

When the position is kept, the layout method now only makes up for the pivot change. It takes the pivot difference times the old size and adds the old anchoredPosition. That is right when the anchors stay put. But anchoredPosition is measured from the anchor reference point, which is the point between anchorMin and anchorMax chosen by the pivot, scaled by the parent's size. So if the layout moves the anchors, that reference point moves inside the parent and the rect moves with it.

To fix this I record anchorMinOld and anchorMaxOld before the layout overwrites them. I compute the old and new reference points in normalized parent space as anchorMin plus (anchorMax minus anchorMin) scaled by pivot. Their difference times the parent's rect size goes into the offset. I take the parent size from rect.parent when it is a RectTransform, and use zero otherwise. A root rect has no parent space, so it falls back to the present pivot-only behaviour. I add this shift on top of the current formula rather than going through world corners. That keeps the existing, commented pivot logic as it is and keeps the new term separate.

Edge cases: stretched anchors, where anchorMin differs from anchorMax, still use sizeOld for the pivot term. Whether the size survives a change between stretch and fixed anchors depends on how the method sets the size, which I should check. For SetLayer, GetComponentsInChildren<Transform>() skips inactive children by default, so I pass true to include them. A test should apply a layout that moves the anchors under a sized parent and check that the world corners stay the same. Another should check that an inactive grandchild gets the new layer.